When a product is close to expiring, the warning alert reads "Quedan -5 días de servicio", a negative count of remaining days. The alert should show the remaining days as a positive number so users can read how much service time they have left.

The alert fires only while dias_dif falls between -10 inclusive and 0 exclusive. Inside that window dias_dif is always negative, and it goes straight into the String.Format call. So a product with five days left shows "-5". dias_dif is probably computed as today minus the expiration date. I could flip that subtraction, but it also drives this condition and maybe other code, so changing it would mean rewriting the bounds and checking every other use. Wrapping the formatted value in Math.Abs keeps the fix in the message only and leaves the condition and the alert's Tag as they are. Within the window this always gives a value from 1 to 10.

A test should set a product to expire five days from now and call VerifyProductsSerialkey. It should then read the newest alert window and check that the text says "Producto: MFTPROD Quedan" followed by a positive day count. The count should be allowed to be 4 or 5, since time of day and rounding in the day difference can move it by one.